Several test classes in the reports test project each repeat the same setup: a temporary current directory holding a Misario.ini, and cleanup that restores the old directory and deletes the folder. PatientInfoTests does this by hand, like the others. The duplicated setup should live in one shared place, so new INI-based tests are short and all of them prepare and clean up the same way.

Today PatientInfoTests implements IDisposable directly. It keeps _OldDir and _Dir itself, creates the folder, writes "[Environment]\nDatabase=patients.db\n" into Misario.ini, and switches Environment.CurrentDirectory. Dispose then clears the patient ID, disposes the SQLite connection, restores the directory and deletes the folder. ReportImageTests, SmallTypesTests, TemplateLayoutTests and the former ZalneDorTests all copy this. Some of them also call ZalneDor.GetIniString past the cache so the cached working and archive folders are read again.

I am pulling this into an abstract IniFolderTests base. It takes the INI text, formats {0} with the directory, exposes _Dir as protected, and has a Dispose that subclasses can override. PatientInfoTests then passes its INI string to the base constructor. It still builds the connection from Path.Combine(_Dir, "patients.db"), which works because the base constructor runs first. Its Dispose has to become an override and must dispose the connection before calling base.Dispose(), or the database file may still be held open when the folder is deleted. The base re-reads archive and Working on every setup. That is harmless here, since this INI names only Database, and it probably resets any cached folders from earlier tests. The existing patient tests still pin the behaviour. They should pass unchanged, and each run should leave no temporary folder behind.